Every place that registers a message handler, adds a message callback or sends a message has to cast the MsgCode enum to a number first, and some handlers use (int) while others use (short). This is noisy, inconsistent, and hides the intent. Callers should be able to pass MsgCode values directly, and the registration lists in ShoppingMsg and the other message processers should be written that way.

ShoppingMsg.GetMsgCodes builds its MsgRegistInfo array by casting each MsgCode member with (int) before passing it alongside the handler. Other processers do the same with (short). RankMsg, StoryMsg and SettingMsg use (int), while DungeonMsg, BagMsg and LadderMsg use (short). Calls such as MsgManager.Instance.AddMsgCallBack and Session.Send follow the same pattern. Mixing two numeric widths for one enum is probably harmless today, but it is a trap if a code ever falls outside short range. The cast also lets any integer slip in where a message code is meant. I want the enum to go in as-is so the type carries the meaning.

That means MsgRegistInfo, AddMsgCallBack and Session.Send probably need to accept MsgCode directly, and that still needs a look. The numeric path has to stay, because GlobalMsg registers -1 and -3 for disconnect and cannot-connect, and those are not enum members. Whatever accepts MsgCode should convert it to the same stored value the numeric path produces, so dispatch keeps matching incoming packets. In ShoppingMsg the edit is only dropping the seven casts; the handlers are unchanged. A test should check that a handler registered with a MsgCode is invoked for a packet with that code, and that the -1/-3 registrations still fire.